In the small album-and-tracks list layout, an album's header rows do not show the album the way they should. The album picture and the picture fields beside it, such as the album name, are not drawn there. An album with no artwork leaves an empty square. Artwork whose size differs from the picture area is drawn at its own size, not fitted to the area. Each album's header rows should show its picture scaled to fit, or the unknown-album picture when there is no artwork, with the album's name and other picture fields written beside it.

Today `DrawArtwork` is a shared helper. It takes only the graphics and the bitmap from `ThumbCache.GetPicture`, draws the bitmap at the top left corner at the bitmap's own width and height, and does nothing when the bitmap is Nothing. Both places that set the image handler on a cached picture use it: the small-picture path and the path that picks `artworkSize`. So a file without artwork ends up as a blank picture, and a thumbnail that does not match the picture's size either spills past it or leaves a gap. The header rows in `SmallAlbumAndTracks` go through the ordinary `OnDrawItem` of the base class, which probably just draws cells. The picture and its text never get painted into the rows they are meant to cover.

For the artwork I pass the target size into `DrawArtwork`. The first caller uses `picture.Image.Size`, and the second uses the `artSize` it already has. Scaling by the smaller of the two width and height ratios keeps the aspect ratio and keeps the image inside the area. It also enlarges a thumbnail that is smaller than the area. When the artwork is Nothing, I draw `ImageGenerator.DrawUnknownAlbumThumbIcon` over a rectangle of that size with `RowColors.Default`. Using the row colours means the helper can no longer be shared. I still need to check that both calling methods are instance members, so that the lambdas can reach `Me`.

For the header rows I override `OnDrawItem`. The override keeps the base behaviour unless the list type is `SmallAlbumAndTracks`, `backingRowList` exists, `rowIndex` is within its length, and the row's `RowType` is `Header1`. That fallback guards against a row list that is missing or shorter than the index the grid asks for. For a header row I fill the full client width at the row's height with the row colour for the current `state`. I then have `OnDrawItemPicture` draw this row's strip of the album picture, and `DrawPictureText` write the picture fields at `PictureLocation` of the row's `PictureTopRowIndex`, using `artworkColumnsSize`. The picture block covers several rows, but each row paints on its own. So I clip the text drawing to the row's bounds and restore the previous clip afterwards. Without that clip, each header row would draw the whole text block over its neighbours.

I considered drawing the whole picture block once from the first header row. That breaks when only some rows are repainted, or when the block is scrolled partly out of view. Drawing a strip per row fits how the grid already paints. Skipping the cells entirely in header rows also stops column text from colliding with the picture text.

Some assumptions need a look. `backingFileList(rowIndex)` has to line up with `backingRowList(rowIndex)`. `PictureTopRowIndex` has to point at the first row of the album. I also need to confirm what `OnDrawItemPicture` expects when given the same row index twice with the final flag set to True.

The test should set up a `SmallAlbumAndTracks` list whose layout has the album as its first picture field, with Title and Rating as the columns and plain black-on-white default colours. It loads one track that has an album name but no artwork, then paints the inner grid into a bitmap. It should check that the picture area near the top left is not blank, which proves the unknown-album picture appears. It should also check that dark pixels appear in the first header row to the right of the picture and left of the Rating column, which proves the album name is written there.